UpdateTable in the database utilities reports success when the data adapter hits a concurrency conflict. Callers then believe their changes were saved when they were not. A concurrency conflict should be reported as a failed update, the same as any other error.

Right now UpdateTable builds a command builder, hands it the adapter, and calls Update on the passed DataTable inside a try. The catch compares the exception's type name against the string "System.Data.DBConcurrencyException". Only when the name differs does it set l_retVal to false, so a concurrency conflict falls through and the method returns true. That is deliberate, going by both the inline comment and the XML returns doc. Still, it is wrong for anyone who uses the bool to decide whether their rows were saved, because the conflicting rows were not written.

The simplest fix is to drop the type-name comparison and set l_retVal to false for any exception. I considered catching DBConcurrencyException on its own and logging it, but nothing here needs to tell the two cases apart. The exception variable is then unused, so I drop it from the catch. The returns documentation has to be updated to say that a conflict counts as failure. Any caller that relied on getting true after a conflict probably needs a look. A test should force a concurrency conflict, for example by changing the row underneath, and check that UpdateTable returns false. It should also check that a clean update still returns true.